The warning item for incoming marches keeps the target name in a local called nDstName. That name uses an "n" prefix, which elsewhere in this codebase marks numeric wire fields. Here it holds a string, so anyone reading the code is misled. The local should get a plain, descriptive name that matches the snake_case style used for the other fields in this class. Behaviour must not change.

In DefenseWarnItem, the init code picks a target name by nCombatType2. When it is 1, the name is the player's own CharName. Otherwise it is read from szDstName13, and the icon is "siege_icon" for 6 and "defense_icon" otherwise. The name is then joined with the combat coordinates into target_name.text. The local is called nDstName, but the "n" prefix looks like the numeric struct fields such as nCombatPosX8. That makes the string hard to read at a glance. The class's own fields, such as now_besieged_info, now_march_data and target_name, are snake_case, so dst_name fits best.

I will only rename it. I leave the branches, the sprite choices and the text format as they are. The same cleanup is happening in the other managers, where names like lvBuff, listtmp and tmp_data become body, units and descriptive names, so this file should follow suit. The local is declared and used only inside this method, so nothing outside it has to change. No new test is needed. At most, a check that target_name still shows "name  [x,y]" for type 1, type 6 and other types would confirm nothing changed.